When a block has many signals, especially several STRING signals, the S7 read fails. Every request asks for up to 16 items, but the combined response can be larger than the PDU size the PLC agreed to at connect time. When that happens the whole read throws and no values reach the page. Reads should always fit what the PLC accepts, while still grouping as many signals per request as possible. Separately, a SINT read should show its signed value: a value written as -5 should read back as -5.

Right now ReadAsync steps through the signal list in fixed strides of 16. It builds each batch with Skip/Take, copies the cached DataItems and sends them through ReadMultipleVarsAsync. Nothing checks how large the reply will be. A handful of S7String items with sizeable Count values can push the response past plc.MaxPDUSize. The request then fails, and since a failing batch throws out of the method, results from earlier batches are lost too. The fixed stride is the cause, so the batch size has to depend on each item's cost.

I'll keep 16 as an upper bound and end a batch early when the next item would push the estimated response past the PDU. For the estimate I'll add a small helper. It counts 4 header bytes per item plus its data, rounded up to even. The data is Count plus 2 for S7String, 8 for LReal, 2 for Word or Int, 1 for Bit or Byte, and 4 otherwise. The response itself starts from 14 bytes. I prefer this to simply lowering the stride, because a smaller fixed number would slow reads of plain scalars and could still overflow on long strings. The `n == 0` clause always admits the first item of a batch. An item that alone exceeds the PDU still goes out by itself, the loop always advances, and the PLC reports the error instead of the code spinning. The outer loop now steps by the computed n rather than 16.

While I'm in the result loop, I'll fix SINT. The item is read as a byte, so ForPage probably receives an unsigned value, 251 for a written -5. When the signal type is "SINT" and the value is a byte, I'll reinterpret it as sbyte before ForPage. The write side, which clamps per type, stays as it is. The sibling S7 client gets the same PDU-aware paging and helper, and both header comments should say "up to 16 that fit the PDU".

The round-trip test should pin the split. Adding three STRING signals spread through DB2 at 256-byte steps makes the reads too large for one PDU. They then need two requests, and the test should check that "two", "three" and "four" come back alongside the existing values. The existing assertion that r3 reads back as -5 covers the SINT path.